StateLogic copies the array it is given, so the owner's array never shows increments. I want the states to live in the caller's array. Cyclic wrapping should always apply, dropping the unused "count of 0 means no wrap" mode and the tolerance for a null comparison target.

Right now the constructor clones initial, so anything holding the original array sees stale values after increment. Increment adds one and only takes the remainder when cyclic is above zero. compareStates quietly returns false for a null target. I'll keep the array the caller passes in. Increment then becomes a single (states[i] + 1) % cyclic. The setCyclic comment drops the zero case, and compareStates checks only the length.

The catch is that increment now divides by cyclic unconditionally. A zero count, or setCyclic never being called, probably throws a divide-by-zero, and a null target throws in compareStates. I still need to check every caller. Each should call setCyclic with a positive count before incrementing, pass a non-null target, and not reuse or mutate the initial array expecting StateLogic to be isolated from it. A test should pin down three things. The value wraps from count - 1 back to 0. Increments show up in the array the caller handed in. A target of a different length compares false.